The generated proto schema files (AssignerArgsTypes.proto and PropertyTypes.proto) are built by pasting a backslash onto the log directory. Their syntax also rests on the serializer library's default. The schemas should land at a correctly joined path and should always be produced as proto2, so the output stays stable whatever that default is.

Today s_filename is built by appending "\\AssignerArgsTypes.proto" to TalbeVik.SystemFilePaths.BaseLogFileDir. This hard-codes a Windows separator. If BaseLogFileDir already ends in a separator, the path also gets a doubled one. I'll use System.IO.Path.Combine instead, which handles both cases. GetProto calls Serializer.GetProto<PluginProtoBufExporter>() with no syntax argument, so the schema dialect follows whatever the protobuf-net version in use defaults to. Newer versions may default to proto3, and that would silently change the emitted text. The replacers the base exporter applies to that text probably assume proto2, though that still needs a look. I'll pass ProtoBuf.Meta.ProtoSyntax.Proto2 explicitly.

The sibling exporter that writes PropertyTypes.proto has the same two patterns, so I'll fix both files together. A test should check that the exported schema declares proto2 syntax and that the file path equals the Path.Combine result for the log directory.